The Otyugh's projectile-leading code keeps the clamp's lower bound in a variable named `d`, which says nothing about its role. Rename it so the intercept clamp reads clearly, without changing how far ahead the Otyugh aims. Sentry's vision check gets the same kind of cleanup.

In the Otyugh firing branch, `InterceptDistance` is called with a lead time of `Random.value * 2` clamped to 1.4. The result is then clamped between a lower bound and 6.5. The lower bound starts as `DeltaX` and is capped at 1.5, and it lives in a local called `d`. The comment already calls it "the lower bound", so the name and the comment disagree. I'm renaming it `lowerBound` so the clamp call explains itself. I'm not restructuring it into something like `Mathf.Min(DeltaX, 1.5f)`, because the task is only clarity and the explicit if keeps the behaviour plainly identical.

This is a pure rename. The comparison `> 1.5f`, the cap value, the 6.5 upper bound and the projectile setup that follows all stay as they are. The same cleanup goes into Sentry's `CanSeeAndInFront`, where the offset variables get `horizontal`/`vertical` names. No new behaviour needs a test. If there is a test, it only needs to confirm that the intercept clamp still gives 1.5 for the commented example (DeltaX 4, intercept 0.9).